The match result screen still checks for a Cinderella match with a match-type enum local to MatchResultScene, while the match code identifies the match type with the shared MatchCommon type. Cinderella-specific result handling should recognise the shared value, so match type is defined in one place.

Two predicates in this class compare argument.matchType with MatchResultScene.MatchType.Cinderella. The first returns true when the match is Cinderella and either no promotion is occurring or preYouthRank differs from afterUser.youthRank. The second returns true when the match is Cinderella and isYouthRankUpperLimit is false. The need is to stop keeping a separate result-scene enum and to use the shared Match.MatchCommon.MatchType across scenes. In that enum the value is CinderellaMatch, not Cinderella. I could map between the two enums at the scene boundary, but that keeps two definitions that can drift apart, so I am switching the comparisons to the shared type instead.

The rest of each condition stays as it is. The title view that picks MatchPromotionTextCinderella also compares against the Cinderella value, so it needs the same switch. The Argument field's declared type and every caller that fills matchType probably have to change with it. A test should confirm both predicates still return true for a Cinderella match under their other conditions and false for every other match type.